The Six Paths boss's tuning numbers are hard-coded as bare literals scattered through its states. These include the pool margin that caps how far he may stray, the claw swing's windup, reach, half angle, damage and push, and the distance at which he stops walking home. Adjusting the fight means hunting through several files and keeping duplicates in step by hand. The claw's 65 degree angle, for example, appears for both the swing and the wave that follows it. I want these values kept in one place, so balancing the boss is a single edit and the swing and wave cannot drift apart.

Right now the pool clamp computes its limit as the larger of 5 and the pool radius minus 18. The claw state strikes once fixedAge reaches 1 second. Strike uses a local constant of 22 metres for the sector radius and also for placing the burst effect at 0.6 of that reach. It uses 65 degrees as the half angle, 5 as the damage coefficient and 3000 as the forward push. The same 65 is then passed again to SpWave.Begin, with only a comment tying the two together. In the homing state, the boss stops moving when he is within 10 metres of brain.Home. None of these can be tuned without editing code in several places, and the duplicated 65 is an easy thing to break.

I'll gather them onto a shared values holder as static fields: poolMargin, clawWindup, clawRadius, clawHalfAngle, clawDamage, clawForce and homeRadius. Each call site then reads from it. A config file or inspector-driven approach is possible, but that is a larger step. A plain static holder keeps behaviour identical while giving one place to change things, and it can probably be wired to config later. The local wavemeters constant goes away, and both its uses read clawRadius, so the burst position keeps tracking the reach. The sector's 14 and the vertical push of 800 stay literal for now. So do the effect scale, shake values and the 5 metre floor in the clamp, since they are less likely to be tuned.

The defaults must equal the current literals (18, 1, 22, 65, 5, 3000, 10), so nothing changes in play. A check should pin that: the claw hit and wave share the same half angle, the burst sits at 0.6 of the radius, and a 30m pool still allows 12m, matching the comment. I should also look at whether other boss states repeat any of these numbers and should read the same fields.